When a map quadtree node compacts because its children together hold fewer features than a page, the children are dropped and their features disappear. They no longer show on the map and no longer answer extent queries. After compaction, every feature from the merged children should still be present, exactly once, in the parent node.

Today, when `node._compactCount < pagedLayers._pageSize`, the code only sets `node._children = null` and logs a message. Each child's `_layerOverlay` is still on `MapHook.Overlays`, and the paged-overlay and id-to-layer bookkeeping still points at the child layers. The tree no longer reaches them, so those features are lost to extent queries and probably leave orphan overlays behind. Before clearing, I keep a reference to the children. For each child with a `_layerOverlay`, I take the overlay off the map if `MapHook` is set, unregister its `AmlInMemoryFeatureLayer` through `RemovePagedOvelay`, and drop each feature's id mapping with `RemoveIdLayer`. I then re-add each feature to the parent with `AddToIntersectionOverlay`, which keeps the single-page merge inside the node's own paging logic rather than copying features by hand.

Children whose extents overlap can hold the same feature id, so a `HashSet` of merged ids keeps a feature from being added twice. Children without an overlay are skipped. I still need to confirm that `AddToIntersectionOverlay` registers the new id-to-layer mapping again. A test should compact a node whose children share a feature and then check three things: each feature appears once in the parent, the old overlays are gone from the map, and an extent query still returns the features.